Throughout the UI code, progress-bar fill calculations cast both operands to float, as in (float)tenCount / (float)MAX, and elsewhere there are similar redundant casts. This is noise that makes the ratio code harder to read and invites copy-paste drift. The code should be cleaned up so each fill expression carries only the casts it needs. Bar values and behaviour must stay exactly the same.

In KachaObjectShopCoinType the three ten-draw bar updates set tenKachaBar.fillAmount to (float)tenCount / (float)MAX. Both tenCount and MAX are ints. One float operand is enough to make C# promote the other and do float division, so casting the denominator alone keeps the result identical. A result like 0.7 for 7 of 10 is unchanged. If MAX is zero, this still gives Infinity or NaN rather than an integer-division exception, the same as today. What matters is keeping a cast at all. If both casts were dropped, the int division would quietly produce 0 for every partial bar.

Other files get the same treatment, for example exp bars and league research bars. In UltButtonActive I drop the cast on spCost, but value must already be a float there for that to stay correct. That needs a look before I touch it. No logic branches change; the tenCount < MAX sprite switching stays as is. A test should check fillAmount for a partial count, such as 7 of 10 giving 0.7, and for a full count giving 1. That catches any accidental slip into integer division.